The smoke-exhaust zone pages have drifted apart. They call the shared calculation helpers and the heat-release-rate dialog under inconsistent names and argument shapes. Zone five refreshes its inputs through a routine with one name, and zone six hands the dialog a fire-category value where it probably expects the coefficient list. I want every zone to use the same agreed helpers and dialog signature. The project should then build, and all zones should compute plume flow and heat release consistently.

In zone five, the handler refreshes its inputs by calling ReadInputValues_Five and then computes dblAxisSpillPlumeFlow_Five through CalculateAxisSpillPlumeFlow. The comment explains why the refresh comes first: it updates the limiting height and the convective heat release that the formula reads. The name of that refresh step probably no longer matches the routine that does this work, so I will point the call, and the comment, at CalculateVariables_Five. I will keep it ahead of the flow calculation, because moving it would feed stale dblFireLimitHeight_Five and dblHeatFreedRateConvection_Five into the plume flow. In zone six, the HeatFreedRateWindow is built with _fireCategory as its second argument. The dialog probably takes the rise-coefficient list and picks the coefficient using the selected index. I will pass dblFirepRiseCoefficientList, the same list zone seven passes. I will not add alias methods or a second constructor overload, because that would keep two names alive for one calculation.

The same cleanup applies elsewhere. Zone seven moves to CalculateAxisSpillPlumeFlow, CalculateSpillPlumeDeltaTemp and CalculateOneOutletMaxFlow_1/_05. Zone one drops the _005 spelling, and zone four replaces ChangeSignX4 with GetValueOfTextBox_Four. The dialog flow does not change: ShowDialog blocks, and HeatFreedRateWindow_PassValues_Six may update dblHeatFreedRateValue_Six before the dialog returns. A test should check three things. The project builds. Zone five's plume flow uses the refreshed limiting height. Zone six's dialog opens with the coefficient that matches intFireCategorySelectedIndex_Six.